The check for whether a server's worker thread is running, and the stop path, both fail to find that server's thread when they are given a different Server instance for the same device. A running thread is then reported as not running, or a stop request does nothing. Lookups should treat two Server objects as the same server whenever they describe the same device.

Right now, inside lock (threadList), both the alive check and the stop routine search threadList with MyServer.Equals(server). Unless Server overrides Equals, that is probably reference equality. A Server obtained another way for the same device is then a separate object, for example one from the server manager's FindByUDN, or one matched back to a cached LibraryContainer by UniqueDeviceName. Such a Server matches no thread entry, so a live thread looks missing and stopping it silently does nothing.

I'll compare MyServer.UniqueDeviceName with server.UniqueDeviceName in both lookups. Overriding Equals and GetHashCode on Server would affect every other comparison and collection, and I'd still need to check those. A UDN comparison needs a non-null UniqueDeviceName on the stored server, which I expect. I should check other threadList searches in this file for the same pattern. A test should start a thread with one Server instance, then use a second instance with the same UDN and confirm it is reported alive and can be stopped.